The tab-delimited report export is dropping empty cells at the start or end of a row. This shifts columns, so the exported files no longer line up with their headers. Empty leading and trailing cells should keep their column positions in the output.

Right now saveDataToFile builds each row by appending every cell plus a tab (char 9). It then writes the result with Trim on tab characters. Trim strips all leading and trailing tabs. If the first cell is empty, the row starts with a tab and that tab is stripped, so every later value moves one column left. Several empty cells at the end collapse in the same way. The only tab I actually need to drop is the single separator left after the last cell.

Switching to string.Join on the row list would be cleaner. But the narrowest fix is to cut off the final character, which is always that trailing tab whenever the row has cells. I'll guard str.Length > 0 so an empty row still writes an empty line and doesn't throw. The doc comment on the method describes the old trimming behaviour, so it has to change too. A test should write rows whose first and last cells are empty, then check that the tab count per line equals the cell count minus one.